When the server refuses a login, for example because it has disabled the game's content and rejects the common key, the SDK request never finishes, so the caller polls forever instead of getting an error. Such requests should end in an error that keeps the server's result code. Null request parameters and privacy replies for posts not held locally should not throw.

Right now the completion handler marks the sync state `ERROR` only in the `else` of its outer check. When the outer check passes but the nested checks decide not to set `CCState.STATE.COMPLETE`, which probably happens when the server answers with a refusal code, nothing changes the state. The request then stays pending and a `Poll` never returns. I want any path that does not reach `COMPLETE` to fall through to `ERROR`. The simplest way is to replace the `else` with a check on the state itself. I could add an `else` to every nested branch instead, but that is easy to get wrong when branches are added later. `state.result` should still carry the server's code, so the caller can tell `NetworkCode.DisabledContent` apart from other failures.

While I'm in here, I'm fixing two more crashes. First, `table[k].ToString()` throws on a null value when building both the encoded and the plain parameters. `Convert.ToString` returns an empty string for null, so I'm using that. Second, the privacy reply indexes `_postInfo.posts` by `unique_id` and then `post_id` without checking, and it throws if the post isn't cached. I'll guard both lookups and skip the update when the post is missing. The test should log in while the content is disabled, expect `kError`, check that the result code is `DisabledContent`, and turn the content back on in a `finally`.